Two ribbon buttons in the simulation main window do nothing when clicked. "Load Report" should let the user pick one or more simulation result XML files and open the KPI report on them. The editor button should open the model designer. Until these work, users cannot review KPI results or edit models from the main window.

Today bbiLoadReport_ItemClick and barButtonItemEditor_ItemClick have empty bodies with only comments. The comments say MultiReportForm and Jalvatia.Designer.ModelDesigner are not in the build. Those pieces are now arriving: the KPI report form has its designer wiring, with the chart tile click handler and splitter distances set after the controls are added, plus an AGV lead-time enum. The handlers just need to open the windows. For the report I reuse the form's existing xtraOpenFileDialog1 rather than creating a new dialog. I set the filter to result XML files and turn Multiselect on, since MultiReportForm takes an array of file names. I pass FileNames to the form only when the dialog returns OK.

The dialog is shared with other commands, so I set Multiselect back to false afterwards, whether or not the user cancelled. The filter is not restored, so other users of the dialog probably set their own filter; that still needs a check. The editor button simply creates and shows a new ModelDesigner, non-modal, like the report. A test should load a small result file into MultiReportForm and check the simulation start time. It should also check the AGV utilisation percentages per log type: about 50 for Moving, 33.33 for Charged and 16.67 for NONE.